The in-match HUD has buttons for rewarded videos (money bag, health kit, checkpoint, renting a weapon, doubling the end-of-match reward, and a non-skippable video), but the ad component has no entry points for them. Each video should play and then pay its in-match reward.

Today this ad component only offers entry points for the shop's videos. VideoReklami_Rent, VideoReklami_Chance and VideoReklami_Chance_1 each call VideoGoster with a callback on SilahSecim.Static. Nothing covers the videos the match HUD offers, so those buttons have nothing to call. The fix follows the same pattern: one small public method per video, each passing VideoGoster a callback that pays the reward. Here the callbacks come from NGUI_Control.Static: MoneyBagVideoIzlendi, HealthVideoIzlendi, ApplyCheckpoint_UnityAds, GiveWeapon and DoubleOdulVer. Keeping the payout on the HUD, where each reward's state lives, is better than putting reward logic in the ad class.

The non-skippable video pays nothing, so it gets an empty lambda instead of a null callback. That way VideoGoster has something to invoke. I still need to check that NGUI_Control has these methods with a signature VideoGoster accepts, and that NGUI_Control.Static is set during the match. The HUD buttons' targets also need a look. A test should pin down that each method triggers exactly its own reward once the video finishes.